The file-output content types and several other enums name their members inconsistently. The trace content type is spelled `TraceFile` in some places and `TRACE` in others, and other members are equally uneven, such as `FileCreation`. Unit and criterion enums mix singular and plural forms. Each of these enums should use one consistent member spelling, and every caller should use it. That makes call sites predictable and removes the guessing about which form to write. The change must not alter behaviour: trace output, including the XML, displacement maps, gnuplot scripts and heat-map text files, must still land in the same place with the same names.

In this assembler, every trace artefact goes through `FileWriter` with the content type `FileWriter.ContentType.TraceFile`. That covers the per-payload XML written with `FileWriter.Write` and the platform results XML, whose path comes from `GetPath`. If that file already exists it is deleted and then rewritten in ASCII. It also covers the total load displacement map, the `.disp` nodal displacement file and the `.gpl` gnuplot script. Finally, `OutputHeatMapToTrace` builds its `_<type>.txt` name and resolves it through the same content type. Elsewhere in the codebase the same trace category is written as `ContentType.TRACE`, so one concept already carries two spellings.

The member is being renamed to a single form, `Trace`, in step with the other cleanups: `FileCreation` becomes `File`, `Equal` becomes `Equals`, and the `RSizeUnit` members move to plural names. Once the enum changes, every reference here stops compiling, so each call site has to move to the new name. I could keep the old spelling as an obsolete alias instead. That would keep two names alive for the same value, which is exactly the inconsistency being removed, so I would rather update the callers outright. The filenames themselves (`platformName`, `payload.Name`, the extensions) stay as they are.

The real risk is not the compile error but a silent change of location. If `FileWriter` derives a folder name or prefix from the enum member's text, or persists it anywhere, the rename could send trace files to a different directory. I still need to check how `GetPath` maps the content type and whether the numeric values stay put. I also need to check whether anything serializes these enum names, including the `RSizeUnit` values that end up in report output. Any other project that references `TraceFile` has to move in the same change.

A test should pin down the path for a known filename. Calling `GetPath` with the trace type should return the same directory it returned before the rename. It should also confirm that the displacement, `.disp`, `.gpl` and heat-map files appear there with unchanged names and content.